In the registry search routine, the local variable holding the opened TypeLib subkey is named `classesRoot`. That name suggests it is the whole HKEY_CLASSES_ROOT hive, which misleads readers given the comment that only TypeLib is searched. Rename it to reflect what it holds, with no change in behaviour.

The code opens `Registry.ClassesRoot.OpenSubKey("TypeLib", false)` into a variable called `classesRoot`. It prints its `Name`, passes it to `RegistrySearcher.Search` with `pattern` and `matches`, and closes it. The comment above says only TypeLib under HKEY_CLASSES_ROOT is searched. The variable name contradicts that, because it reads as if the full hive were being walked. Next to `Registry.Users`, which really is a whole hive, the mismatch is easy to misread. Calling it `typeLib` matches what was opened.

This is a rename only. The printed text still comes from the key's `Name`, so console output stays the same, and the Search call and Close stay the same too. The variable is local, so nothing else in the block refers to it, and no test needs to change. I'm deliberately leaving the existing lack of a null check on `OpenSubKey` alone, because that is separate from this rename.